The Google Earth window does not appear when code asks for it. Showing it, hiding it, or sending a script to it (which is supposed to open the map window first) does nothing. The menu lookup that these actions depend on never finds the Google Earth menu command, so each one quietly stops. These paths should find the same menu command the user clicks, toggle the window, and keep the menu check mark and the saved visibility setting in step.

Three places in this part of cPublic call FindMenuCommand on frmMain.GetMainMenu with the key "cmdGoogleMaps". The first is the routine that shows the map window before sending a script. The other two are ShowGoogleEarthForm and the routine that hides the window. The lookup returns Nothing, so ShowGoogleEarthForm and the hide path exit early. The script path, as its comment says, falls through and returns the default False. Another cPublic file has the same fault with "frmGoogleMaps". FindMenuCommand probably matches on the command's Description, and the Google Earth command's description is "Shows or hides the Google Earth tool", so none of these keys can match.

I could change the menu command's Description to a short identifier, or key the search on Tag. But the description is probably shown to the user as help text, and the popup menu code already uses Description as its dispatch key. The smallest fix is to pass the existing description string at every call site, including the "frmGoogleMaps" one in the other file. One thing still needs a look: whether that description is ever localised. If it is, the English literal would fail to match under other languages.

A test should call ShowGoogleEarthForm and check two things. First, that fGoogleMaps becomes visible. Second, that Settings.FormGoogleEarthVisible equals the command's Checked state. The hide routine should reverse both. The script path should no longer take the not-found exit, because the command is now found.